Two bugs in the layer list control. Disposing it leaves its event handlers attached to the map and its layers, so those objects keep calling back into a dead control and may not be collected. Also, adding a new layer on a top-level layer node does not place the tree node beside the clicked node, while nested nodes are placed correctly. Both should be fixed.

In the dispose path, the control only turns off UpdateWhenCollectionChanges and UpdateWhenMapViewChanges before disposing. The comment above that spot already warns about re-entrancy when handlers stay attached. Handlers were subscribed to the map's layers and to FeatureViewer's NameChangedEvent and ViewChangedEvent, and they stay in place. When _map is non-null, I will unhook the layer handlers through ClearHandlersFromLayersBase(_map.Layers) and remove _nameChangeHandler and _viewChangeHandler. I cast to FeatureViewer the same way as at subscription time. I still need to check that subscription uses that same cast and the same handler instances.

In the insertion code, when tn.Parent is not null, nOffsetInParent is set from parentNode.IndexOf(tn). The root branch sets parentNode to treeViewLayerList.Nodes and never computes nOffsetInParent, so it keeps its earlier value. I will compute it from the root collection too. The IList cast on newNodeCollection.IndexOf looks unneeded, and I will drop it. I should confirm the typed IndexOf still resolves to the same overload. Tests should check that a disposed control gets no name or view change callbacks, and that inserting at a top-level node places the new node directly above the clicked one.